In the touch tests, the helper that checks the dog's emotion meters is called `Meters`. At call sites like `Meters(1f, 0f, 0f)` that reads like a value or a setter, not a check. Someone reading a test can think the line sets the meters when it actually asserts the happy, sad and angry values. Please give the helper a name that reads as an assertion. Test behaviour must stay exactly the same.

The static helper `Meters(float happy, float sad, float angry)` in TouchTests runs three `Assert.Equal` checks, each to 3 decimal places, against `EmotionSystem.happyMeter`, `sadMeter` and the angry meter. At its call sites it sits between `Run(...)` steps and other asserts. It reads like an imperative step, as if the test were pushing the meters to 1.2, 0, 0. That is the confusion to fix. The neighbouring helper `Triggered(string)` already reads as a predicate, so this one should also say what it checks.

I'll rename it `MetersAre`. The call then reads as a statement of expected state, such as "meters are 1, 0, 0", and it matches the `Triggered` style without becoming a long `AssertMetersEqual`. I'm not changing the parameters, the precision or the three asserts, so each test keeps its current pass or fail result. I also considered splitting it into per-meter asserts inline. That would bloat four call sites for no gain.

Every use has to move together. The uses I know of are the idle check after "wait 2" expecting 1.2, 0, 0; the comfort loop after "wait 1"; the tickle-then-drag case; and the final bump test. The helper is `static` and presumably private to this class, so nothing outside it should break. I'll still grep the test project to make sure no other file calls `TouchTests.Meters`. There's no new behaviour to pin down with a test. The existing tests compiling and passing unchanged is the check.